When a client's library upload names a design as deleted, the server drops that design's terrain use count to zero before collecting. If placed furniture cells still hold the design, it gets removed anyway, or its count goes wrong, even though blocks in the world reference it. A design that cells hold should survive the deletion request with its use count unchanged. Only designs that nothing in the terrain references should be removed. This keeps placed furniture from losing its design just because a client cleaned up its library.

The deletion path in the engine is the loop over deletedDesignCandidates. For each candidate with no FurnitureSet, it writes m_terrainUseCount to 0 through m_parentField.ModifyParentField and then relies on garbage collection. The comment assumes collection only removes the design when no terrain cell references it. That assumption fails because writing 0 throws away the real count. A design held by three cells ends up at zero and becomes eligible for collection, and the count no longer matches the cells that hold it.

The count was only ever raised artificially in ProtectFromGarbageCollection, which sets it to 1 when it is below 1 so that an uploaded library design survives without any block referencing it. Deletion should undo exactly that bump and nothing more. I plan to record in a set every design that ProtectFromGarbageCollection actually moved from below 1 to 1. On deletion, if the design is in that set, I remove it from the set and decrement the current count by one. If it isn't in the set, I don't touch the count. One alternative is to always subtract 1, but that would corrupt the count of designs that only cells keep alive and that were never protected. Another is to skip designs whose count is above 1, but that can't tell a protected design that cells later also hold apart from one that cells alone hold. Tracking which designs were bumped separates these cases.

The set needs to be cleared where m_replicaLinks is cleared on the project reset, so stale design references don't carry over into a new project. Because the removal happens before the decrement, a design named twice in deletions is only decremented once. The decrement reads the count at deletion time, so cells added after protection keep their share of the count.

The test should place one design in three cells, upload a second design through TryApplyClientLibrary, and then delete both. It should assert that the held design is still returned by GetDesign with TerrainUseCount equal to 3, and that only the uploaded index appears in the removed list.